Throughout the UBL 2.1 component classes, assigning null to a property still marks that field as set. Later, SetInnerClass (and Clone in some classes) treats the field as present and casts and calls through the null reference, which fails. Today the only way to leave a field out is to call the matching Reset method. Assigning null should instead mean "not set", so the field is skipped and nothing later trips over a null. The change should apply to every flagged property across the components.

Each component property has a backing field and a matching bool flag. The setter stores the value and always sets the flag to true, even when the value is null. SetInnerClass, and Clone in several classes, rely on the flag alone to decide whether to cast and use the field. So a caller who writes null to, say, RegistrationName or CompanyID ends up with a flag that claims the field is present but holds null, and the later cast dereferences it. Comments in some setters already warn about this, and two of them point callers to ResetRegistrationName.

The simplest fix is to make the flag follow the value: set it to value != null. A null assignment then behaves like a reset, and a non-null one behaves as before. I could add null checks inside SetInnerClass and Clone instead, but there are many call sites there, and the flag would still report a field as set when it is empty. Fixing it in the setter keeps the flag honest for any code that reads the *Set properties. The warning comments go away and become a short note that null clears the flag. I leave the getters alone. Some of them also raise the flag when read, which is a separate behaviour.

The same pattern appears in many component classes: party legal entity, tax scheme, attachment, item instance, geographic coordinates, price lists and others. All of their flagged setters need the same edit, so the behaviour stays consistent. Tests should check three cases for a representative property. Assigning null leaves the *Set flag false. Assigning a value and then null clears it again. SetInnerClass and Clone complete without error after a null assignment and leave the field out.